The team editor saves and loads team files with the old ".xeg" extension, but team files are now meant to be ".pelnorix" files. Saving should offer the team's name with that extension, and the editor's LOAD should accept files ending in ".pelnorix". A file saved by the editor must reopen through the editor's own LOAD with every field intact.

At present the save handler (Button1) filters its dialog on "*.xeg" and prefills the file name from Teamname.Text. The LOAD handler filters on "*.xeg" and only reads the chosen file when Path.GetExtension returns exactly ".xeg". That match is case-sensitive, so anything else is skipped without a message. I am switching both filters and the load check to ".pelnorix" and keeping the exact lowercase match. The save and load sides have to move together. If they don't, a file the editor just wrote would be quietly ignored on reopening.

The existing round-trip test hands the dialog driver a random temp path ending in ".xeg". That bypasses the name the dialog actually offers. I'd rather the test accept the offered name. It should then expect "Test Town.pelnorix" in the temp folder, which is probably where the driver opens the dialog. This pins down that the save dialog really adds the new extension to the team name. Because the name is fixed rather than a GUID, the Finally block still has to delete the file so later runs start clean. The test should also close the loop. After checking the saved fields, it should drive Button4 with that path. It should then assert that Module1.hraw(36) is "Renamed" and that DBstarter1 shows "Back4" again. That proves the load extension check accepts what save produces.